The Windows service that hosts the agent core is fragile around core updates and assembly loading. If the ".update" core file disappears or cannot be moved when the service swaps it in, the current core is deleted first, and the agent is left with no core to reload. Each update also attaches one more assembly-resolve handler. A resolve that loads by full name can re-enter the handler until the stack overflows. After a failed swap, the service should log the error and keep running the existing core, and it should tolerate repeated reloads.

When an update is found, the service calls File.Delete on the current core and then File.Move on the ".update" file. If the update file is gone by then, for example removed after the core stopped on the update signal, the delete has already happened and the move throws. Load then has nothing to load. I want the existing core to stay in place unless the new one can really be put there. File.Replace with no backup does that: it fails without touching the destination when the source is missing. I wrap it in a try/catch that logs "Error replacing the agent core" and rethrows only when ExceptionHandler.IsFatal says so. Execution then falls through to this.Load(), which starts the old core again. Adding an existence check before the move would still leave a race, so I prefer a single replace operation.

Load subscribes CurrentAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, and Load runs again on every update. Handlers therefore stack up. Removing the handler before adding it keeps exactly one subscription, and removing one that is not attached does nothing.

Inside the handler, Assembly.Load(args.Name) for a name that cannot be resolved raises AssemblyResolve again for the same name. That re-enters the handler and recurses without limit. I add a [ThreadStatic] flag that is set around that load, so a nested call returns null. I clear the flag in a finally block so that a thrown load does not leave it set and block later resolves. Making the flag per thread keeps concurrent resolves on other threads unaffected. The name-based fallback after the try runs only in the outer call, which is what I want.

A test should start the service, drop a copy of the core as ".update", and wait for the log to appear. It then deletes the update before the timer swaps it in. The test expects an "Error" line in the log, the core file still present, and exactly two "The ZalleNo Agent service started successfully." lines, which shows the old core came back up.